The test suite covers the basic required-input checks on the custom input controls, but nothing pins down the exact messages the other rules produce. Nor is there a test of the form-level list of hand-added errors. That covers the numeric digit limits, the min/max range, the ordering check between two linked text boxes, the combo box "not in list" rule, handler-supplied errors and hidden controls. These messages are what users read, so a wording or logic regression would go unnoticed. I want tests that fix the exact message text and the pass/fail result for each rule. They should also cover how adding, showing and clearing form-level errors behaves, including focus.

Right now the tests exercise required-input checking and show that `ErrorCheck` flips to true once input is fixed. The remaining rules on `TextBoxExBase` and `ComboBoxExBase` have no coverage. Those are numeric precision via `MaxNumericSeisu`/`MaxNumericSyosu`, range via `RangeMinValue`/`RangeMaxValue` with a `RangeCheckType`, cross-control ordering via `ControlRangeCheckTarget`, and `UnMatchListError` on the combo. Custom errors pushed from an `ErrorChecked` handler are not tested either. Each of these writes a message into the form's `MyErrProvider`. Since the text is user-facing Japanese with fixed line breaks and bracketed conditions, the right assertion is the full string, not just "has an error".

For the rule test I build one form with `Screen` holding every control, then call `ErrorCheck()` through the `IInputError` interface on each except `from`. I record the result joined with `MyErrProvider.GetError`. Each checked control gets one failing input. "1.234" exceeds two decimal places. "10" fails the range under `OverToDown`, which the message renders as "[ 1 ]以上、[ 10 ]未満", so the upper bound is exclusive. "A" in the "to" box is less than "B" in the "from" box, and I name both with `Named` so the message quotes "開始" and "終了". The combo's "Z" is absent from its list. The combo's items are added only after the form exists, probably because item handling needs the handle. A hidden control with `IsMustInput` should pass with an empty message, since invisible controls must be skipped. Asserting the whole ordered list in one `Assert.Equal` keeps the failure output readable.

The second test targets the form-level API: `MyErrorClear`, the two `MyErrorAdd` overloads, `MyErrorShow` and `IsMyError`. Showing opens a modal `MyErrorView`. I use the dialog hook on `Ui.Run` to read the rows of `dgvErrorInfo` and press `btnOK`. The expected rows pin two formatting rules. A literal backslash-n in the message is dropped when rows are built, so two sentences read as one. The detail overload renders as "message(detail)".

After the dialog closes, the first control in the list should hold focus with its text selected. I assert `ActiveControl == a` and that `SelectionLength` equals the text length, 3. The form is built with `b` before `a`, yet `a` is added first, so this checks that focus follows the order errors were added, not tab order. The error list should also be empty afterwards, so `IsMyError` is false. Both outcomes are captured inside the UI thread and asserted outside it.

Nothing outside the test file needs to change. `Named`, `Screen`, `Ui.Run` and `Ui.Find` already exist as helpers; I need to confirm `Ui.Run` accepts the dialog-handler callback returning bool. I also need to confirm that `Named` returns the control it labels.